The battle manager's fields for the background-parameter and stage load IDs start from a sentinel spelled SystemIO.UniqueID.INVALID, which no longer matches how the load-ID type exposes its invalid value. The file needs to build again against the current type, and these IDs must still begin in the "nothing requested" state.

BattleManager seeds m_bgParamLoadId and m_stageLoadId with SystemIO.UniqueID.INVALID, so both start out marked as "no load requested yet". The invalid value on SystemIO.UniqueID is now spelled `invalid`. DungeonEntry and KopiLuaControllerResource start their load IDs from SystemIO.UniqueID.invalid, and KopiLuaControllerResource used to use null. So these two initializers no longer match, and the file probably fails to compile. I am only switching to the new name. I am not going to start from null or a freshly constructed ID, because the later checks probably compare against the sentinel, and any other starting value would change what "nothing loaded" means.

I should still check the rest of BattleManager for other uses of INVALID, such as resets after a load or comparisons before releasing a resource, and update them in the same way. A test could check that a new BattleManager reports both IDs as equal to UniqueID.invalid.